When a quote line is opened in the configurator, the promotions that the quote's other lines already use are passed along. Today they are grouped by promotion ID, but the configurator expects them grouped by the PK vendor of each line's brand, with String.Empty for the base pricing. As a result it likely counts the wrong promotions, or none, when pricing the line being configured. Lines should count only the promotions used under their own pricing, and a test should guard this.

BuildTotalPromotionInformationForConfigurator currently builds its dictionary with keys made from each promotion's PromotionID. 016 reads that dictionary by pricing: the PK vendor backend name of a line's brand, or String.Empty for the base pricing. So the keys never match what the configurator looks up. Vendor and base promotions also get mixed together whenever they share an ID. The fix is to key each other line by its brand, found in availableBrands. If the brand is unknown or has no PKVendorBackendName, the key is String.Empty. The loop over GetAllAppliedPromotions stays the same; only the key changes.

An unknown brand or a null brand list falls back to the base pricing rather than throwing. That seems the right default, because such a line probably does price under the base pricing.

The test I'm adding covers the case that used to collapse. There are two other lines, each with a single applied promotion with ID 5. One is under a brand with no vendor; the other is under a brand with vendor "ACME". Before the fix, both promotions would share the key "5". I pass the built dictionary through SetupConfiguratorClientInfo with mostly empty arguments. Then I read the configurator's private m_AppliedPromotions by reflection and check that it holds exactly one promotion. That shows the configurator took one pricing's list, probably the base one given the empty arguments, and not both lines' promotions. The reflection ties the test to a private field name, which is brittle. It is still the most direct way to see what the configurator will count.